DecryptAll returns garbage for values that were AES-encrypted. It decodes them as plain base64, which succeeds on the ciphertext and hands back its bytes as text. Encrypted values should come back as their original plaintext, and plain base64 input should still decode as before.

Right now DecryptAll calls SimpleDecrypt first and falls back to Decrypt only if that throws. The old doc comment says so itself: any valid base64 decodes without error, and AES output is base64. So for encrypted input SimpleDecrypt succeeds and returns the ciphertext's raw bytes read as UTF-8. The AES path only runs when the input isn't base64 at all, which is the case where it is least likely to work. The order is backwards.

I'll swap the order so Decrypt is tried first and SimpleDecrypt is the fallback, and rewrite the summary to match. Real plain base64 input should normally make the AES attempt fail (wrong length, padding or key), so it still lands on the base64 path. A short input could by chance decrypt with valid padding, though, so that is worth keeping in mind. I'm leaving the final catch after both attempts alone. Tests should check that an AES-encrypted string round-trips to its plaintext, that a plain base64 string still decodes, and that input which is neither still reaches the outer catch.